In the XML loader, the local that holds the separator element is named SetTypeID. The name suggests a type-id value or a setter, not the element picked out by separates[0], so the parsing loop is hard to follow. The variable should have a name that says what it holds, with no change in behaviour.

Right now the code gets _root.Element(separates[0]) and stores it in SetTypeID. That element can be null when the separator is absent, and in that case every slot keeps its empty defaults. Inside the loop over attributes, bounded by k < attributesMax, it is checked for null and then its Elements(attributes[i][0]) are enumerated. The name clashes with type_id, the XAttribute read just below it, and with the "Type-Id Max" comment. A reader can easily take it for the id rather than the container element. I'll rename it to separateEl so it matches the separates array it comes from. This is a local rename only: the declaration, the null check and the foreach source. Lookup, null handling and slot counting stay exactly as they are.

Other files get the same kind of cleanup, for example onfo becomes copiedInfo, and lrDir/lmDir become drvDir/mfdDir, all without behaviour changes. Nothing outside this method refers to the local, so no callers need to change. Existing tests of the load should pass unchanged. A useful test would cover a missing separator element still producing empty defaults and success, and would check that entries without the id attribute do not use a slot.